When a project is checked out as a git worktree, reading the current commit fails. The worktree's HEAD names a branch, but the branch's ref and packed-refs are not in the worktree's own git directory, so nothing is found and no commit is recorded. The commit that the checked-out branch points to should be recorded for worktrees just as it is for normal clones.

Right now, once HEAD is a "ref:" line and the ref name passes the refs/ pattern and the ".." check, GitInfo looks for the loose ref under gitDir, and if that is missing it looks for packed-refs under gitDir. In a linked worktree, gitDir is something like .git/worktrees/w. That directory holds the worktree's own HEAD and a "commondir" file, which gives a path relative to gitDir. The shared refs and packed-refs live in the directory that path points to. So both lookups miss, and the method returns null.

The fix is to resolve a commonDir. If gitDir contains commondir, I read it, trim it, combine it with gitDir and normalise it with Path.GetFullPath. Otherwise commonDir stays gitDir, so plain repositories behave as before. Both the loose-ref path and packed-refs then resolve against commonDir, while HEAD is still read from gitDir. A test should build a common directory with refs/heads/main and worktrees/w holding HEAD and a commondir of "../..". The tree's .git file should say "gitdir:" pointing at that directory. The test then asserts that Read returns the sha with false.